The updater hardcodes the same file names and the packed-file extension as string literals in many places: ".bz2", "files.lst", "updV.exe". Changing any of them means hunting through the code, and one missed copy breaks updates. These names should be defined in one shared place and used everywhere.

In the unpacking thread, the archive path is built by appending the literal ".bz2" to file.MyFilePath.Path twice. It is built once to open the FileStream fed into BZip2InputStream, and once to delete the archive after OnFileUnpacked fires. The download code builds both the URL and the local save path with that same literal. If those spots drift apart, the unpacker opens a file that was never written. I'm routing all of them through a single Config.PackedFileExtension so the downloader, unpacker and cleanup always agree.

While I'm at it, I'm doing the same for the file list name and the self-updater executable name. Those are used by the list download, the list reader and the updater launch and cleanup. The remote URLs keep their own paths, except that the package URL now takes the extension from Config too. A test should check that the path downloaded to, the path opened for unpacking and the path deleted afterwards are identical.